Project lookup treats every failed reply as "project does not exist". A 401, 500 or timeout during lookup therefore makes the facade try to create a project that may already exist. Only a genuine not-found reply should mean "absent". Other lookup failures should surface as errors so callers see the real problem.

Right now GetProjectIdAsync returns null whenever response.IsSuccessful is false, and a comment admits that any failure gives null. The facade chains the lookup with ?? into CreateProjectAsync, so an auth failure, server error or network problem on lookup turns into a creation attempt. That hides the real failure and may produce a duplicate or a confusing create error. I want to single out HttpStatusCode.NotFound as the only "absent" signal and return null for it. Every other non-success reply should throw, the same way creation already does. UnexpectedScaAppResponseException fits that throw, with nameof(GetProjectIdAsync) and the response passed in.

The file header and the facade's comment both describe the old any-failure rule, so they need rewording. Tests should pin three cases. A 404 yields null and the facade creates the project. A non-404 failure such as 500 throws and create is never called. A successful lookup still returns the parsed id.